When someone adds or fixes a moon description, it is unclear which form of the moon's name to use as the key. A key written as the raw label, such as "20-Adamance", would never be matched, and that moon's Korean description would not show up. The key convention for the moon description tables should be written down next to them so future entries use the right name.

MoonDescriptions is a Dictionary with an Ordinal comparer, so a key has to match the lookup string exactly, including case and any prefix. The lookup name comes from GetMoonName, which probably strips the numeric prefix from labels like "20-Adamance" and leaves "Adamance". MoonInfoDescriptions appears to follow the same convention. Neither table says this, so anyone reading the raw label in the game would naturally key an entry as "20-Adamance", and it would silently never hit. One odd case is the first entry, "GordionIndustries-41-Titan", which still has a number in it. I need to check what GetMoonName actually returns for that moon so the note does not contradict it.

I am adding a summary doc comment on MoonDescriptions that covers both tables and gives the Adamance example. I considered changing the lookup to try both the raw and the stripped forms. That would change runtime behaviour and could hide bad keys, and the convention already works; it just isn't written down. No other code changes. A useful test would check that every key in both tables equals some value GetMoonName can produce, or at least that GetMoonName of "20-Adamance" gives "Adamance". That would catch wrongly keyed entries, which currently fail without any error.